Several source files in the fitting views carry `using` directives for namespaces they no longer reference. This clutters the files, produces analyzer warnings, and creates false dependencies on assemblies and features. The goal is to remove the unused imports without changing any behavior.

This file imports several namespaces whose types it probably no longer uses: `PRINOZO.TeldeLia.Definition.Structures`, `Features.Adjustments`, the `Adjustments.Relationships` namespace, `FittingViews.Binaural`, `FittingViews.LinkedMemory` and `Shared.Options.UpgradeOptions`. The stale directives make the file look coupled to binaural, linked-memory and upgrade-option code. I want to drop them and keep the imports that are still needed, such as the directionality, memories, adjustment-binding and hearing-aid namespaces. I'm doing the same sweep across the neighbouring fitting-view files.

Before I delete each directive, I need to confirm nothing in the file resolves through it. The risky cases are extension methods and attribute types, because they don't read like a namespace reference. If the build stays clean and the analyzers stop flagging unused usings, that is the real check. No runtime behavior changes, so no new test is needed. A successful compile with the existing tests still passing pins it down.